God Mode currently does nothing for players whose own game doesn't run the mod. The host can put them on the god list, but they are skipped every round: never revived when they die, never healed. Hosts want to choose to cover these players too, with reviving and keeping at full health as two separate choices, since either one may not suit every lobby. Players who run the mod should keep working as they do now. The player page should stop warning that God Mode won't work when the host has chosen to keep such players at full health.

Right now `GodRound` loops over the players on `Godly`. It skips the host's own avatar, anyone with no `playerHealth`, and anyone not on the list. Then `if (!RunsMod(p)) continue;` drops every player without the mod before we even check whether they are dead. So the revive branch and the heal branch both apply only to modded clients. The comment above the method says the same thing. There is no way for the host to widen this, so a god-listed vanilla guest just stays dead or hurt.

My plan is to compute `RunsMod(p)` once as `ours` and gate each branch on its own. The death branch revives and lifts out of the pit when `ours || Opt.Team.GodRevive.Value`, and it still respects `Looping`, so a player held in the death loop stays down whatever the settings say. The alive branch becomes `else if (ours || Opt.Team.GodTopUp.Value)`, and it keeps healing only the missing gap. I could have used one switch for both branches, but revive and heal are different actions, and the UI already has to tell them apart. I'm rewriting the method comment to say so. On the player page, the "God Mode only works for players who run this mod" note should stay hidden once full-health top-up is on. Whether a revive alone should also hide it is a judgement call. I'm tying the note only to top-up, because a revive-only setup still leaves the player taking damage like normal.

Alongside this, `Moves.Player` renames its `respectCaps` parameter to `exact`. Every call site that passed `respectCaps: true` (to truck, to extraction, god mode back to safe floor) now passes `exact: true`. The bring ring passes `exact: false`. The values stay the same; only the name changes, so behaviour shouldn't move. I still need to check any other caller of `Moves.Player` in the project that may name the old parameter.

One thing needs a look: whether `Revive` and the host-side heal actually take effect on a client without the mod. The host-side guard that filters guest revive and heal calls also needs checking, so that it doesn't interfere with the host's own calls. Tests should cover these cases. A non-modded god-listed player with both settings off stays untouched. With only the revive setting on, that player is revived but not healed. With only the top-up setting on, that player is healed but not revived. A modded player gets both regardless of the settings. A looping player is never revived. The host's own avatar is still skipped.